Every view model that shows an error alert or logs a failure looks up its localized text by casting `Config.SelectedLanguage` to `CultureInfo` at each call. The casts repeat across many catch blocks. They also hide from the compiler whether the configured language really is a culture. If it is not, the lookup fails while the code is already handling another error, and the user never sees the intended message.

The selected language should be usable directly wherever a culture is needed for resource lookups. Navigation, error and confirmation messages should keep appearing in the language chosen in the configuration.

In this view model, each catch block builds its messages through `Common.ResourceManager.GetString`. It asks for "NavigationError" or "Error" as the title and "OK" as the button, and passes `(CultureInfo)Config.SelectedLanguage` as the culture. Two of the three navigation handlers also call `LogException` with the same localized title before showing the alert. The other view models follow the same pattern, including the scan error text from `translations.message` and the Yes/No confirmation buttons.

The cast is the problem. It says that `Config.SelectedLanguage` is not statically known to be a `CultureInfo` at these sites. Every caller therefore carries a runtime conversion that the compiler cannot check. If the value is ever something else, the cast throws `InvalidCastException`. It would do so inside the catch block, so the original exception is replaced, the alert never shows, and in the navigation handlers `LogException` is never reached. Since in this view model this sits only in error paths, such a failure would rarely be exercised.

I want the selected language to be a culture at the point where it is read, so callers pass `Config.SelectedLanguage` straight into `GetString`. I considered a small helper on the base view model that wraps the lookup. That would shrink the call sites, but it keeps the cast alive in one place and adds a new API. I also considered converting to a culture from a language code at each site, which only moves the noise around. Fixing the type at the source is simpler, and it lets the compiler reject any remaining mismatch.

Behaviour for the user should stay the same. The same resource keys are looked up, the same `e.Message` is shown, and the hard-coded French strings elsewhere stay as they are. One edge case is a null `SelectedLanguage`. Today the cast lets null through, and `ResourceManager.GetString` then falls back to the current UI culture. Passing the value directly keeps exactly that behaviour, so nothing new is needed there.

Removing the casts only compiles if `Config.SelectedLanguage` is typed as a `CultureInfo`, or converts to one implicitly. How that property is declared still needs a look, and probably it is what actually changes. I have to remove the cast in every file that uses it: this view model, the other view models with the same catch blocks, and any code that sets the value. Any assignment of a plain string or language code must now produce a culture. Once the casts are gone, the `System.Globalization` import in these files may be unused and can probably be dropped, unless something else in the file still needs it.

A test should set the selected language to a specific culture. It should then force a navigation failure and check that `LogException` and `DisplayAlertAsync` receive the "NavigationError" and "OK" strings for that culture. A second case should check that the "Error" alerts in the other handlers use the same culture. A third should leave the language unset and confirm that the lookup falls back without throwing.